The exit button state enum sits in the EvleBex WPF view model namespace, so the shared Common view model base cannot use it. Screens also pass state names such as NoCancel or AlwaysEnable that it lacks. It should live in Common and accept those names, while staying two-valued.

Today ExitButtonState has two members. Disable comes first, so it is the zero default, and Enable follows it. The enum belongs to the EvleBex WPF properties namespace. ViewModelBase is moving into Common as a generic base, so this enum has to move with it. SkipBackState and ViewProcessResult move the same way, and every screen's using directives need updating. The screens describe exit behaviour with many names, among them Show, CanBeDisabled, NoCancel and AlwaysDisable. Adding a real state for each would break any code that treats the button as simply on or off.

I plan to add each of those names as an alias equal to Enable or Disable. Comparisons and switches in the base then keep working unchanged. The aliases carry explicit values, so Enable stays at 1 and Disable stays the default. One catch is that several names now share a value, so ToString on a state may print an alias rather than Enable or Disable. Any code that logs or parses these by name probably needs a look. A test should confirm that default(ExitButtonState) is Disable and that each alias equals its intended base value.